The iProperty manager's search and replace has two faults. For properties whose value differs from the chosen search value, the result line shows the search value from the choice list instead of the property's real current value, so the report is wrong. For date properties, "ist" matches only when the stored time of day equals the picker's time exactly, so dates that look identical are missed. Both should report and match what the user actually sees.

In the branch where `currentValue != searchValue`, the code builds `text` from `item.Name`, then `choiceCombo.SelectedItem`, then, when `ersetzen` is set, `SourceDocumentCombo.SelectedItem`. The middle field sits where the property's current value belongs, but it holds the search value. That value is by definition not what the property contains, so every line from this branch misreports the old value. The property's own value is available as `item.Expression`, and I use it in both the replace and the no-replace form. The other fields stay as they are.

For dates, `currentDate == searchDate` compares full `DateTime` values, time of day included. The picker's `Value` carries whatever time it was set with, so a stored date almost never matches it to the tick, even though the output is only ever written as dd.MM.yyyy. Comparing `.Date` on both sides matches the date granularity the user sees and the output uses. I make the change in both the `ersetzen` and non-`ersetzen` branches and rewrite the comment, which now says the reverse of before. Timezone or Kind differences are not handled, and I leave that alone. Tests should check that a stored date with a different time of day matches "ist", that a different calendar day does not, and that a non-matching property reports its own expression, not the combo selection.